The report forms get the current pay statement from several session accessors that differ in spelling and shape, such as SesiuneLucru.GetStatPlataCurent(), SesiuneLucru.Context.GetStatPlataCurent() and Context.CurrentFirma. This pay-slip-by-levels report should read it from the single shared accessor the other forms are moving to, so every form reads session state the same way.

This form reads the current pay statement twice through SesiuneLucru.GetStatPlataCurent(). The first read is in the constructor, where TipStatPlata == 2 adds "(concedii medicale)" to the title. The second is in the control-code override, which passes the statement to manager.GetCodControl with UIVersion.RepPersonalSursa and surseFinantare[0]. The sibling report forms are being moved to Globals.GetStatPlata(), with Globals.GetSetariScoala() for school data, so I switch both calls here to Globals.GetStatPlata() and add a using for WinSal.Classes. I keep one accessor and do not touch the several older ones.

Nothing else should change. The title suffix rule, the RepPersonalSursa version, and the indexing of surseFinantare[0] (which still needs at least one funding source) all stay as they are. It probably needs a check that Globals.GetStatPlata() returns the same object the old accessor did, so TipStatPlata and the control code match. A test should pin the title for types 2 and non-2, and the control code produced for a known statement.